The print-command builder in the label printing code carries small readability snags. The ZPL label-length calculation has a redundant pair of parentheses. The TSPL branch declares its command string, sets it empty, then overwrites it. The split lines go in an array with an unclear name. I want this tidied without changing the commands sent to the printer.

In the ZPL branch, the ^LL value is computed as 100 plus prText.Length times 54, with prText.Length wrapped in parentheses that do nothing. Removing them leaves the precedence unchanged, so the emitted label length stays the same. In the TSPL branch, prText is declared as an empty string and then immediately assigned "CLS\r\n". I fold that into a single initialising declaration. The text box contents are normalised from CRLF to LF and split on '\n' into an array called BGCMsg. That name says nothing about what the array holds, so I rename it to lines and update the foreach that walks it.

This is purely cosmetic. I keep the CRLF-to-LF normalisation and the split exactly as they are, along with their comment, because that is what keeps stray carriage returns out of each line. The rename is local to this block, but I still need to check that BGCMsg has no other use later in the method. A test should confirm that the ZPL and TSPL command strings built for a sample multi-line input come out byte-for-byte the same after the cleanup.